The small and big bitmap fonts each build their glyph table with their own copy of the same loop. Each copy places the characters on a grid of cells, treats combining marks differently, and finishes with a fallback box for characters the font lacks. The two copies differ only in the sheet's left offset and the cell and glyph sizes. Every font class, the Asian one included, also repeats the same lookup that returns a glyph or the fallback. The copies can drift apart whenever the layout rules change. I want one shared layout and one shared lookup, with the same results as today.

At present the static constructor of IF_Char_small walks Characters() and computes each cell's x and y from COLUMNS, CELL_WIDTH and CELL_HEIGHT. A character found in MARKS gets a mark glyph of MARK_WIDTH by MARK_HEIGHT with a negative advance of -MARK_WIDTH and the mark flag set. Every other character gets a WIDTH by HEIGHT glyph. The cell after the last character becomes _fallback. IF_Char_big repeats the same loop with its own constants, and the only change is a LEFT offset added to x. GetItem in small, big and asia each does TryGetValue and returns _fallback on a miss.

The cause is plain duplication. The big font even has a comment that points back to IF_Char_small for the meaning of marks. I want one internal routine that fills a given dictionary and returns the fallback glyph. It should take the table, left, columns, the cell size, the glyph size, descent and the mark size. Small calls it with left 0 and big calls it with LEFT. The fallback stays a return value because callers keep it in their own static field. I put the routine on IF_Char_small because big already borrows Characters(), MARKS and Replaces() from there. A base class is not an option because these are static classes. A separate lookup routine takes the table, the fallback and a char, and all three GetItem methods call it.

The results have to stay bit-for-bit the same. With left 0, small's x becomes 0 + (i % columns) * cellWidth + 1, which equals its current formula. The fallback cell also gets left added, and that matches what big does today. The mark comment moves into the shared routine, and big's pointer comment goes away. Static initialization order matters here. IF_Char_big's constructor now calls into IF_Char_small, which runs small's static constructor first. That constructor only touches its own fields, so it should be harmless. I keep big's existing call to Replaces(true).

A test should record each glyph's position, size, offset, advance and mark flag, plus the fallback, for both the small and the big font. It should then check that these values are unchanged. It should also check that GetItem returns the fallback for a missing character in small, big and asia.